A splash explosion damages things in its radius again on every update in which its animation sits on the damage frame. If that frame stays up for several updates, targets take the hit more than once. Each explosion should deal its splash damage exactly once.

Right now SplashExplosion.Update calls base.Update and then checks whether _animationObject.FrameIndex equals _frameToDamage, calling SplashDamage whenever it does. The comment even says it fires on each Update that sees that frame. The frame only advances after frameTime has passed, so at ordinary update rates one animation frame spans several updates. Every one of them applies the full damage, which multiplies the intended damage by however many ticks the frame lasts. The damage then depends on frame rate instead of the configured damage value.

I'll add a per-instance boolean that is set the first time the damage frame is seen, and guard the check with it. I'm not using a check like "the frame index just changed to the damage frame", because that would need a previous-index field too, and it still misbehaves if the animation loops or a frame gets skipped. A one-shot flag keeps damage tied to the first visible blast frame. The flag starts false, and these explosions are probably not reused, so nothing needs to reset it. If the animation loops back to that frame, no second hit happens, which is what we want. A test should step Update several times while the animation holds on _frameToDamage and check that SplashDamage hits a target only once.